The repertory views search for acts whose status is UMOWIONA or DOKONANA. The database never stores those words in czynnosc.status, so the views find nothing. The lists should show acts that are made or done under the text the database actually keeps. That way the repertory shows real entries again.

ToDB in StatusCzynnosci turns a status into the text kept in czynnosc.status. Umowa, Zakonczona and Wypisana become DZISIEJSZY and Zarezerwowany becomes OCZEKUJACY. Any value not listed keeps its own name. That covers UMOWIONA and DOKONANA, so the repertory views that put those names straight into their WHERE clause are asking for text that probably never reaches the column. I map UMOWIONA to DZISIEJSZY, because a made act belongs to today until the day is closed. I map DOKONANA to ARCHIWUM, because a done act is archived. The doc comment should say both.

The alternative is to write the stored words straight into the queries. I would rather have the views call ToDB, so the translation lives in one place and the queries follow it if it changes. Both WHERE clauses in the views must switch to ToDB.

A test should check that ToDB(UMOWIONA) returns "DZISIEJSZY" and ToDB(DOKONANA) returns "ARCHIWUM". It should also check that the mappings already there stay the same. The column holds at most 10 characters, and both results fit within that limit.